The user params file, which holds the port settings, asks the XML helper for its own file kind. The other settings files each ask for a different kind. The helper should handle one plain XML document form, so this file should load and save in that shared form like the rest.

Today LoadFromXml and SaveToXml in UserParams pass XMLFileType.Plain to XMLSerDes. The other settings classes pass XML, PublicXml and CleanXML. The shared XMLSerDes now reads and writes through XmlSerializer, and its CheckFileType accepts only XMLFileType.Document. Any other value throws NotSupportedException. So with Plain, every load and save of the user params would fail. That includes the save in the DevicePortSettings setter on the core.

I could call the overloads that take no file type, since they default to Document. But naming the type keeps this code consistent with the other classes, which now pass Document explicitly. So I switch both calls to Document.

Several things stay as they are. The file-exists check still throws UserParamsLoadException. Only the port settings are still copied, by clone.

One open point: whether files saved earlier in the Plain form still deserialize. That is probably fine if Plain was already ordinary XML, but it needs a look. A test should save a UserParams, load it back and check that the port settings survive the round trip. It should also check that a missing file still raises UserParamsLoadException.